Clicking Set to Default on the driver's licence parsing screen currently also resets whether parsing is turned on and which formatting setting is chosen. The reset should put the parsing rules back to their defaults but leave the on/off state and the chosen setting as the screen shows them.

The handler raises the first-drop flags so that no help pop-ups appear. It then calls ApplicationManager's ResetToDefaults on DOMScannerObj.DLParsingParameterCat and clears the flags afterwards. ResetToDefaults appears to restore the whole category object, and that probably includes IsEnabled and DLSetting. Those two values are the user's top-level choices that the screen displays. They are not part of the rule contents, so the user sees parsing switch off or the setting jump when they only meant to restore the rules. The reset also leaves Set to Default disabled because the rule now matches the defaults.

Changing ResetToDefaults itself could affect other callers, which still need a look. So I keep the fix local: I save IsEnabled and DLSetting before the call and write them back after it. The write-back happens while the first-drop flags are still raised, so any setter side effects will not pop up help. Whether writing these properties also marks the rule as differing from the defaults still needs a look. A test should reset with parsing enabled and a non-default setting, then confirm both values survive while the other fields return to their defaults.